HideSolution and FindTreeNode are meant to return the largest and smallest values in the array and their positions. When every value is negative, the maximum comes back as 0 at position 0. When no value is negative, the minimum does the same. Both should report a real element of the array.

Both methods set the running result (maxValue or minValue) to 0.0 and the position to 0, then scan containerSet. They keep only values that beat that seed. So if no element beats 0, the seed itself comes out as the answer, even though 0 may not be in the array. The max search fails on all-negative input, and the min search fails when nothing is negative. The fix is to seed each result from containerSet[0] once the null check has passed. The position already defaults to 0, which is correct for the first element. I guard the seed with a length check so an empty array still gets the 0 at position 0 default and still returns true. That keeps the current result for the empty case.

Changing the seed is a smaller change than rewriting the loop to start at index 1. The loop then compares element 0 with itself, which does no harm. I'll update the inline comments to match. Tests should cover:
- an all-negative vector for the max, returning the least negative value and its index
- an all-positive vector for the min
- an empty array, returning true with 0 at position 0
- a null containerSet, returning false